The detector components still produce and pass around apnea events of the old ApneaEvent type, built on BraneRix's own Period. Consumers now expect the apnea event type built on the Lorvitor component model's Period. Detected events, event args and classification should all use that type directly, with no conversion step.

Today ToXpnea turns the first content item's FirstIndex and the last item's LastIndex into times through the caller's converter and wraps them in a Period inside an ApneaEvent. In the branch that involves Preceding, it also converts Preceding.StartOfLastExhalationIndex into an extendedFrom time. If Preceding has no exhalation, that index is LastIndex + 1. The logic is fine. The problem is only the type: ApneaEvent sits on the old Period, while XpneaWithDrop now calls its base constructor with Lorvitor.ComponentModel.Period. It probably derives from Apnea2.

I could keep ApneaEvent and convert at the edges, but that duplicates types and invites drift. Instead I change the return type and both constructions to Apnea2 and leave the time logic alone. The Period named here must resolve to the Lorvitor one, so the using directives need a look to avoid ambiguity. ClassifyApnea, XpneaEventArgs and the XpneaWithDrop constructor change with it, and other callers still need checking. Tests should pin down that ToXpnea gives the same period with and without extendedFrom.